When a numeric field holds a value that looks like a number but is out of range for its type, such as 40000 in an Int16 field, validation fails silently. No error message appears and the field is not focused. Any rejected numeric field should show the "El campo debe ser numérico" message and have its text focused and selected, so the user knows what to fix.

The validation loop first checks rutines.IsNumeric, which only asks whether decimal.TryParse accepts the text. If that fails, it sets lblError, focuses and selects the text box, and clears camp_ok. If it passes, the code does a type-specific TryParse for Int16, decimal and probably the other declared types, and that can still reject values out of range. That path only clears camp_ok, so the user gets a failed save with no hint. The existing comment even says so.

Rather than copying the message and focus calls into each TryParse branch, I'll set only camp_ok in both places. Then a single check after the if/else reports whenever camp_ok is false. Both failure paths end up with the same message text, and the message code lives in one place. A test should enter 40000 into a field validated as Int16 and check that lblError gets the message, that the box gets focus with its text selected, and that validation fails. It should also check that non-numeric text still behaves as before.